Updating an access right deletes the old rights and then re-adds them. If the re-add fails, the access right is lost: the group no longer has it on that terminal. A failed update should leave the previous rights in place rather than wiping them out.

Right now the update path calls DeleteAccessRight first, so the old name is gone before AddAccessRight checks for duplicates. Then it calls AddAccessRight. If the delete fails, the method returns early. If the add fails, for example on a duplicate name or a bad time pattern, nothing restores what was deleted, and the comment even says the old rights stay deleted. I want to keep the delete-then-add order, because reversing it would trip the duplicate-name check. So before deleting, I read the group's rights with GetGroupRights and keep the rows whose AccessID and TerminalSN match. If pError is not clear after the add, I write those rows back through groupDAO.SaveAccessRights.

I still need to check a few things. Does SaveAccessRights keep the original access ID, or does it generate a new one like the add path does? Does it tolerate an empty array? Does the caller see the add's error even though the rollback succeeded? A test should force AddAccessRight to fail and then assert that the group's rights on that terminal match what they were before the call.